The "Limit distance" input on this Grasshopper component has a default that is always the raw value default_limit_dist (0.005, meant as metres). The parameter's name and description, though, use the user's length unit (lengthConv.unitB), and SolveInstance treats whatever arrives as display units. A user working in centimetres or millimetres therefore gets a wrong default tolerance. The default should be 0.005 m expressed in the user's chosen length unit.

Right now default_limit_dist is passed unchanged as the default of the "Limit distance" number parameter, and it is also the fallback for limit_dist before DA.GetData(8, ref limit_dist). The comment after that call says the limit distance comes in display units and is converted to base units before use. So the 0.005 is read as 0.005 of the display unit. That is only correct when the display unit is metres. In millimetres it becomes a tiny tolerance, and it probably stops coincident points from being merged. The old comment also claims the conversion happens "only in the description text", and that is not true. The fix is to express the metre value in display units. I take default_limit_dist as metres, convert it to base units with UnitsConversionFactories.CrossConv().m().toBase, then convert it to display units with lengthConv.toUnit. I do not redefine the constant per unit. Keeping it in metres makes the later toBase conversion in SolveInstance bring it back to exactly 0.005 m whatever the unit system is.

The same expression has to appear both in RegisterInputParams and in the limit_dist initialiser, so the optional-input fallback matches the registered default. I also correct the comment. A test should check that, with the display unit set to mm and cm, an unconnected LDist results in 0.005 m in base units. It should also check that a negative user value keeps its sign through the conversion.